HttpQueue carries small readability blemishes that make it look sloppy and confuse readers. There is a stray double semicolon after clearing the job list. When the query string is built, the byte array holding the "=" separator is named IE, which means nothing. The cleanup should leave request behaviour exactly as it is today.

Today, after aborting every HttpJob, HttpQueue calls mHttpJobs.Clear() with an extra empty statement after it. The query-building code encodes "&" into amp and "=" into a variable called IE. It then writes key, separator and value into a MemoryStream, first for the static parameters and then for the per-request queryParams. The name IE gives no hint that it is the equals sign, so I'm renaming it to eq, next to amp, and updating both places it is written. I'm not restructuring the loops or switching to a StringBuilder, because the aim is readability with no change in behaviour.

Edge cases don't change. The ampersand is still skipped before the first static parameter, and every query parameter still gets a leading "&". Dropping the empty statement has no effect at runtime. This fits similar tidy-ups elsewhere: an unused dictionary, a duplicate assignment, an unclear variable name. A test should confirm that the encoded body bytes are identical, with the same key=value pairs and separators, for both the static-only case and the case with extra query parameters.